The Game526 (Lucy Cruise) slot code stops resolving the shared `Machines` namespaces because its `using` directives sit inside `BRITEVEX.MAAS.Machines.Games.Game526...`. The rules config provider and its sibling files need to bind to the shared slot, networking and fake-reels libraries again so the game builds.

`LucyCruiseRulesConfigProvider` sits in `BRITEVEX.MAAS.Machines.Games.Game526.Slot.FakeReels` and imports `Machines.Slots.Components.FakeReels.*` and `Machines.Networking.Model` from inside that namespace block. C# resolves such directives relative to the enclosing namespaces first. `Machines` therefore probably binds to `BRITEVEX.MAAS.Machines` rather than the shared `BRITEVEX.Machines` tree. Then `DefaultRulesConfigProvider` and the rule builder types are either not found or come from the wrong namespace. The same pattern runs through the FreeSpins, Bonus and BottomPanel files of this game.

I'll write each of these imports out in full as `BRITEVEX.Machines...`. I could prefix them with `global::`, or move every directive out of the namespace. Moving them would shift the lookup of the other relative imports such as `Monosyne`, `Core` and `SF.Common.UI`, and touch far more lines. The bare `using Machines;` in the BottomPanel file stays as it is, but whether it binds to the intended namespace still needs a look. The real test is that the game assembly compiles and the provider still derives from the shared `DefaultRulesConfigProvider`.